The Gantt windows-forms code no longer builds against the current time-line event and colour component types. The row-adjust handler still compares against an old time-line change kind, and the zoom-in band brush still asks for a lightness component. Both should use the current names so the control compiles again. Rows should not be re-adjusted on a plain scroll of the time line, and the translucent zoom band should still be tinted from the back colour.

The time-line handler calls OnAdjustRows for every event except TimeLineChangeEventType.Adjusting. The other Gantt sheet code now tests TimeLineEventType.FirstVisibleTimeChanged to mean "plain scrolling, the scale is kept". I use that same member here, so a pure scroll skips the row re-layout and any change of scale still triggers it. This is not a mechanical rename of Adjusting, so I still need to check that no other event kind was meant to be skipped. Mapping both sites onto the one member keeps the blit path and the row adjust in step. A test should raise a first-visible-time change and a scale change, and check that only the second adjusts rows.

CreateZoomInBrush reads and writes ColorComponentType.Lightness. I switch both calls to Luminance and keep the logic unchanged. A zero value is still treated as 1, so black goes down the darkening branch. Values above 0.5 are multiplied by 0.33, others are tripled and capped at 1, and alpha stays 50. A test with a black BackColor should confirm the brush is not fully black. A white one should come out darker.